When a stage is lost, the defeat screen does nothing. It shows no stage number and plays no title animation. None of its buttons respond: replay, home, and the fuse, skill upgrade, shop and chest buttons are all dead. Players are stuck on the screen. The screen should name the lost chapter and stage and play its defeat animation. Replay should restart the level. Every other button should take the player back to the menu, where they can get stronger.

Right now UI_Defeat is only an outline. Start and ShowTitle are empty, DelayAnimStar returns null instead of yielding, and every button handler is an empty method. I'll have Start call ShowTitle. ShowTitle will set the currentStage label to the "Stage" key, with " chapter-(typeMode+1)" taken from Gamecontroller.instance. That matches how UI_Victory builds its stage label, so the two screens agree. ShowTitle then plays "ui_defeat" once and starts DelayAnimStar(1f), which waits and then switches to the looping "ui_defeat_loop". The level-up popups also use a delayed coroutine, but there it waits 0.3 seconds and then plays a single non-looping animation.

Replay calls Gamecontroller.instance.PlayLevel and Home calls GoHome. I still need to check that both exist and work from inside gameplay. Fuse, skill upgrade, shop and chest could each open their own menu screen. That would need a way to pass the target screen through the scene change, and I don't have one yet. So for now they all route through BtnHome. A test should check the stage text for a given chapter and typeMode, the order of the two animations, and that replay and the other buttons reach the right Gamecontroller call.